When the uninstaller runs from its dialog, the final message box can stay open longer than the self-cleanup delay. When that happens, uninstall.exe and the program folder are left behind. The program should remove itself and its folder only after it exits, however long the final message stays open.

Right now the Uninstall routine launches the cleanup cmd.exe as soon as its work is done. That command pings 127.0.0.1 three times, which waits roughly 2 seconds. It then deletes Application.ExecutablePath and runs rmdir on the folder without /s, so the folder goes only if it is already empty. In silent mode that works. From the dialog, though, the process is probably still showing the final OK message when del runs. A running exe cannot be deleted, so the delete fails, the exe stays, and the folder stays with it. Making the ping longer only moves the race.

Instead, I'll start the same cmd from an AppDomain.ProcessExit handler. It then begins only as the process exits, and the ping gap still covers the last moments of shutdown. The try/catch that logs "Pulizia finale" moves into the handler with it.

The test drives the dialog: it clicks Uninstall, waits for OK, and sleeps 4 seconds. It asserts that uninstall.exe still exists at that point, then clicks OK. After that it expects exit code 0 and the program folder gone within 10 seconds.